When IsKgLb is 0, the graph's unit label reads "cm" for length and "kg" for weight, but the scale labels are always in feet/inches and pounds. The label should match the scale, "in" and "lb", so readings are not misinterpreted.

Right now, when nType is 1, the unit string strLengthUnit is chosen from the IsKgLb interface setting. A value of 0 gives "cm" and anything else gives "in". When nType is 2, the same setting gives "kg" or "lb". The comment above this code says the scale labels are always drawn in feet/inches and pounds. So in metric mode the unit caption disagrees with the numbers printed on the axis. The label follows the setting, but the scale does not.

I am fixing the label and leaving the scale as it is. The comment says the scale is always in feet/inches and pounds, and converting it is a bigger change. So both branches now set "in" for length and "lb" for weight. I am keeping the IsKgLb branch even though its two arms now match, which keeps the change small. I am also rewording the comment. The code after the assignment probably draws the string and needs no change. A test should check that both IsKgLb values produce "in" and "lb" for nType 1 and 2.